The load-combination setup in the compression interface names its local combination objects things like temp2, temp56d and temp. Those names read as throwaway scratch values, but each one is actually a specific code requirement (Req.2, Req.5.6.d and so on) or the service-level combination. A reviewer checking factors against the code requirements has to lean on the comments to know which object is which. The variable names should say what each combination represents, so that the factor assignments can be checked at a glance. The combinations produced and their factors must stay exactly as they are.

Right now the strength-combination switch has one block per member specification. The first shown case and the ACI_318_14 case each add a 1.4D combination inline, then build Req.2, Req.4, Req.5.6.d, Req.5.6.a, Req.3, Req.5.6.c and Req.5.6.b through locals called temp2, temp4, temp56d, temp56a, temp3, temp56c and temp56b. Two further blocks also set H_Max and H_Min. One carries the raised wind factors, for example W = 0.8 in 5.6.d and 1.6 in 5.6.a. The other, the "Lateral" block, stops after Req.5.6.a. These blocks use temp1 through temp56a the same way. The service-combination switch covers ACI_318_11, _14, _08 and _05, and each case builds a single combination in a local named temp, with every factor at 1 except H_Min = 0.

Nothing is computed wrong. The issue is that "temp" hides meaning. Every local is a named requirement, and the digits in the name already follow the comment above it, so the prefix is the only misleading part. Renaming tempN to reqN makes each name match its //Req.N comment. In the service switch there is only one combination per case, and it is the serviceability one, so service is the honest name there.

I'm keeping this to a rename and not folding the repeated blocks into a helper or a data table, even though the code invites it. Two of the strength blocks are literally identical, and all four service cases are too. Collapsing them would change structure and maybe case fall-through. It would also make any later, spec-specific factor difference harder to add. That's a separate decision. Here I only want readability with zero behavioural risk.

Scoping needs a check. Each case body is wrapped in its own braces, which is why the same name can appear in several cases today. The new names reuse that same per-block scoping, so no clash appears. I also need every assignment in a block renamed along with its declaration. A leftover temp56a.W would fail to compile, or worse, bind to something else if such a name existed in an enclosing scope. It probably doesn't, but I'll check that no field or outer local named req1..req56d or service exists in this class. Otherwise the new locals would shadow it and confuse readers. The Req.1 line that uses AddLoadCombination().D = 1.4 directly in the first two cases has no local, so it stays as it is.

No other file should need touching, since these are method locals. The order of AddLoadCombination calls must stay the same. Anything that indexes StrengthCombinations by position would otherwise silently pick up different factors, so I keep every statement in place and only change identifiers.

For a test, I'd pin down, for each specification, the count and the ordered factor sets of StrengthCombinations and ServiceCombinations after the setup runs. Examples are D = 1.2, L = 1.6, R = 0.5 for the second entry, and the service entry having H_Min = 0 and H_Max = 1. Running that before and after proves the rename changed nothing observable.